The GM tool's TCP link drops any incoming packet whose data section is empty, closing the connection even though a text-only message is valid. A failed asynchronous send can also throw out of the completion callback instead of shutting the link down cleanly. Both should be handled gracefully.

The receive path reads m_text_size and m_data_size from the header with BitConverter.ToInt32. It closes the link if either is above k_pkg_data_max or not positive. The comment says each length must run from 1 to k_pkg_data_max. That forbids packets that carry text but no data, and such messages are probably legitimate. I'll keep the text length at a minimum of 1 and let the data length be zero, so the check on m_data_size becomes a test for less than zero. The comment also needs rewording to state both bounds. Negative or oversized values still close the link and stop receiving. The zero-data case needs a look further on, in case the code allocates or reads a zero-length body.

On the send side, the callback checks tcp.m_socket for null and then calls tcp.m_socket.EndSend(ar) without a try/catch. If the peer has gone away, it throws inside the async callback. I'll wrap the call and close the connection on failure, using tcp.Close(), the same way the receive path shuts down on errors. A test should check three things: a zero-data header is accepted, a negative data length still closes the link, and a send to a dropped peer closes cleanly.